The width-fitting helpers in Utils only accept a CCLabel, so anything else that shows text, or needs the same shrink-to-fit treatment, can't use them. Callers need the same behaviour for any node: scale down to fit a width or container margin, never up.

Right now FitTextToWidth divides the target width by text.ContentSize.width and sets text.Scale only when that ratio is above zero and below one. So it only ever shrinks, and it leaves alone a node that already fits or has zero width. FitTextWidth computes a width from a container and a margin applied to both sides and passes it on. Neither helper uses anything specific to CCLabel; they only read ContentSize and set Scale. That means the CCLabel parameter type is narrower than it needs to be, and it probably blocks callers elsewhere that want to fit other text-bearing nodes.

I'll widen both parameters to CCNode rather than add overloads or a separate helper, so the logic stays in one place. Existing CCLabel callers still compile, assuming CCLabel derives from CCNode, which is worth confirming. A test should check that a node already narrower than the width keeps its scale, a wider one is scaled down by exactly width over content width, and a zero-width node is left alone.